The play-test helper that opens a scene advances only a single frame once the scene loads. Level setup that runs over the first few frames has not finished yet, so tests that check a freshly opened level see half-built state. Opening a scene should leave it settled for its first frames.

Right now `Open` loads Splash, waits 0.2 seconds, writes the given prefs, loads the target scene, and then calls `Host.Step()` once. A single step is probably not enough for the gameplay scene. Its setup likely spans Awake, Start and whatever runs a frame later: LevelsManager activating `levels[n]`, placing the player at a spawn point, and `LookingTarget` picking its target by tag. The new GamePlay tests check exactly that state right after `Open`: the shown level root, player position, compass target and timer minutes. So I'll replace the single step with `Host.Wait(0.1f)`, so the scene runs for a short span of frames.

I'm choosing a short time-based wait over a fixed number of extra steps. It matches how `Open` already waits after Splash, and it doesn't depend on how many frames the setup chain happens to take. It has to stay short, though. The narration test expects the camera fade to still be above 0.8 alpha right after `Open`, and it counts its later waits from there. I'll update the doc comment to say the scene is opened for its first frames.